When the item tip is opened for an item with a lifetime use limit, only the lifetime counter appears. The day's counter is missing even though both counts should show. Stale limit rows also linger when the same tip is reused for another item. Separately, the rune box tip leaves the first unlocked rune out of its "Holds one of" text. Players should see every count and every rune.

In PopTipItem's limit section, the UseLimitNumTotal branch turns on only m_HistoryLimitObj, even though the comment says both counters are shown. So the daily row stays in whatever state the last item left it. The UseLimitNum branch turns on m_DailyLimitObj but never hides m_HistoryLimitObj. A tip reused after a lifetime-limited item would therefore probably still show a leftover history row. I'll have each branch set both objects explicitly rather than relying on some reset elsewhere. I still need to check whether the no-limit path hides both.

The rune text loop starts at i = 1, so listRuneAttrID[0] is never added to sRune. Starting at 0 fixes that. The separator handling inside the loop needs a look so the first entry doesn't get a stray "、". A test should open the Rune Box tip after a potion tip with no limits. It should assert that the daily label shows "0/5" and that the text lists both Rune of Life and Rune of Might.